TraitSelectElementUI keeps a second private copy of the assigned trait, stored under the misleading name _roomEvent, alongside its public Trait property. The rank check for the dark styling reads that copy. The class should hold the selected trait in one place so there is no confusing duplicate that could drift out of sync.

ApplyUpgradeData sets Trait and also _roomEvent to the same trait. It then decides whether to apply darkFont and darkNameColor by checking _roomEvent.Rank against Rank.Dark. The field name looks like a leftover from some other card type, and it only mirrors the property. Once both the field and the property exist, someone could later assign one and forget the other, and the dark styling would then reflect a stale trait on a reused card.

I'll delete the field and its assignment, and make the Dark-rank check read Trait.Rank. Since Trait has a private setter and is assigned at the top of ApplyUpgradeData, behaviour stays the same. I still need to search the class for any other reads of _roomEvent before removing it, since a missed reference would simply fail to compile. A test should confirm that applying a Dark trait and then a non-dark trait to the same card switches from the dark font and name colour back to the defaults.